In the MD5 implementation, the final digest assembly and the block word reads use the round shift-amount constants (Md5S33, Md5S12, Md5S24) as array sizes and byte offsets, because their values happen to be 16, 12 and 20. Comments have to explain this each time. It is confusing and brittle: anyone reading or adjusting a shift constant would silently break buffer sizing and word offsets. The digest length and word offsets should read as plain literal values. Behaviour and output must stay exactly the same.

Right now the code that finishes the hash allocates the digest as a byte array of length Md5S33 and copies the fourth state word _d to offset Md5S12. The block transform reads x3, x4 and x5 at offset plus Md5S12, Md5S33 and Md5S24. According to the existing comments these constants equal 12, 16 and 20. The neighbouring reads already use literals: 0, 4 and 8 before them, and 24, 28 and 32 after them. So a few entries in an otherwise regular sequence of stride 4 are borrowing a per-round rotation amount that has nothing to do with buffer layout. That is why the comments exist at all. They apologise for the indirection instead of removing it.

I will replace each borrowed constant with its literal value: 16 for the digest length, and 12, 16 and 20 for the offsets. The comments that only justified the reuse can go. I will keep the note that words are read in the machine's byte order, because it still says something true. I won't add a separate named digest-length constant here, since the word offsets around it are all literals and a literal 16 reads consistently with them.

The rotation constants themselves stay in use for the round shifts, and their values don't change, so the output is identical. The existing BitConverter endianness behaviour is left as it is. A test should check known MD5 vectors, for example the empty string and "abc", plus an input longer than one 64-byte block, so that every word offset and the final digest layout are covered.